When a query member set holds more than one tuple, the SAP XMLA data source writes each tuple's AddCalculatedMembers(...) right after the previous one with nothing between them. The resulting MDX is malformed. Multi-tuple sets should render as one valid set joined by set union.

In the SAP command builder, the loop over set.Tuples wraps each tuple in AddCalculatedMembers( … ) and appends it directly to commandText. Its own comment says the tuples go one after another with no separator. With two tuples the output runs together as AddCalculatedMembers({…})AddCalculatedMembers({…}), which is not valid MDX. I want the union operator, so I'll track a needsPlus flag and put "+" before every tuple except the first. That joins them into a single set expression inside the enclosing Hierarchize(...). I'm not using a trailing separator that gets trimmed afterwards, because commandText is shared and already holds earlier text. A set with one tuple stays unchanged. The excluded-members argument that follows the loop probably needs no change, but I'll check that its separator still sits right after the last tuple.

The test should build a QueryMemberSet from the two level-1 Product members, with an empty excluded collection and the flag set to true. It runs that set on an axis and asserts that LastStatement contains Hierarchize(AddCalculatedMembers({[Product].[Category].[Bikes]})+AddCalculatedMembers({[Product].[Category].[Accessories]})). That pins down both the "+" and its position.